The level-selection setup code for the drive academy uses variable names that say the opposite of what the values hold, which makes it easy to misread. The value used to pick the preselected level, the camera scroll target and the money/XP labels is called "first level locked", but it is really the last level reached while levels stay unlocked. The integer read from the "Star" preference is called PostScene. Please give these names that match what they hold, with no change in behaviour, so the next person reading or fixing the unlock logic is not misled.

In the setup routine, the loop walks the levels and keeps nextLevelUnlocked true only while each earlier level has maxScore at or above firstStar. While that holds, it stores lev.levelIndex into firstLevelLocked. The comment right above the assignment already says this holds the last level reached while unlocking holds. So the name states the reverse of its content: it is the last unlocked level, not the first locked one. That value then drives four things: the camera y position between maxMinYPos.x and maxMinYPos.y, the GetLevelBPandCash lookup for the money and XP labels, which child of the transform gets the "Activate" message, and the SetLevel call.

I rename it to lastUnlockedLevel everywhere it appears, including the comment about child order matching level order. The loop itself could also be reworked to compute the index more directly, but that changes control flow, and this pass is meant to be purely about naming, so the logic stays exactly as it is. The same applies to the newPos expression: I only swap the identifier and keep the arithmetic untouched. In MakeTable, PostScene is read from the "Star" preference, so star fits better. Its later uses inside MakeTable probably need the same rename, and I have to check that every reference changes with it, or the build breaks.

Because this is a local rename in C#, the compiler catches any reference I miss. The initial value of 0 stays, so when no level is processed the fallback is still index 0. Nothing is renamed in a public signature here, so callers of this class are not affected. The same kind of cleanup goes through other classes in the project, such as the menu controller's Push parameters, the plate list builder and the dialog group comparison. I keep each one to names only, so that no behaviour change is mixed in.

A test should fix the observable outcome. Take a set of levels where some early levels have reached their first star and a later one has not. The preselected level, the activated child index, the labels' money and XP text and the camera's local y should be the same before and after the rename. A second case should cover a save where the first level has no star yet.